Players cannot claim a controller on the device-selection screen: pressing joystick button 5 does not register, so the controller icon never appears for P1 or P2. Pressing that button should claim the controller for the player whose turn it is and show their controller icon.

Right now both the P1 and P2 branches in InputDetection call Input.GetKeyDown with the string "Joystick5". Unity's string key names use a different form, such as "joystick button 5", so "Joystick5" is probably not a recognised name. Unity usually throws for an unknown key name, so this check likely fails every frame it is reached and never sets P1InputDevice or P2InputDevice to "controller". I could fix the string, but passing KeyCode.JoystickButton5 is checked by the compiler and avoids spelling mistakes, so I am using the enum in both branches. It still reacts to button 5 on any connected joystick, not one specific pad. That is probably the intent for this claim step, but it is worth keeping in mind. The summary comment should also say "joystick button 5".

The scripted test drives input by key name, so its "key Joystick5" step has to become "key JoystickButton5" to match. I should check that the input simulator maps that name onto the KeyCode. The test should confirm that after P1 claims the keyboard with F, pressing button 5 gives P2 the controller icon and not the keyboard icon.